When ffmpeg is missing or the probe fails, the capability cache stores the empty encoder or filter list and keeps returning it. Installing ffmpeg or fixing the path later has no effect until restart. A failed probe should be retried on the next call.

Right now the encoder lookup assigns whatever ProbeEncoders returns straight into _encoders and hands that back. The filter lookup does the same with ProbeNames into _filters. Because the cache is keyed only on _ffmpegPath, an empty list from a missing executable or a failed run is treated as a valid answer. Every later call for the same path gets nothing and never probes again. I'll keep the probe result in a local, return it to the caller as before, and store it in the cache only when Count > 0, setting null otherwise so the next call probes again. Clearing _filters whenever encoders are re-probed stays as it is.

I'm choosing this over a time-based expiry or a separate "failed" flag because null already means "not probed". An empty list is also the failure signature here. One edge case: a working ffmpeg that genuinely reports zero filters or encoders would be re-probed on every call. That seems acceptable. Tests should check three things. A probe that returns empty is retried on the following call. A non-empty result is cached and not re-run. Changing the path still drops the cached filters.